Printing query results computes rows per page as a fractional number, so pagination and the per-page row count come out wrong, with a partial row counted as if it fit. Rows per page should count only whole rows, so the page count and the rows placed on each page match.

Right now `rows` and `iRowCount` are set to (e.MarginBounds.Height-150)/printFont.GetHeight(g), which is a float division. With a 700 margin height and a 16 font height that is 34.375 rather than 34. The comparison against lstViewQueryResult.Items.Count then uses a fraction. The ceiling of items divided by rows per page also uses it, so 100 items gives ceil(100/34.375) = 3 pages. That only matches the real layout by luck. In other cases a fractional last row lowers the page count and leaves items off the printout.

I truncate with an (int) cast in both places instead of rounding. A row that only half fits cannot be printed, and rounding up would overflow the margin. Both calculations have to change the same way, or the row loop and the page count will disagree. `iRowCount` stays declared as float, so the ceiling division still works. A test should check that a non-integer height ratio gives the whole-row count and the matching page count, including when the item count is an exact multiple of the rows per page.